The AA screen does not open the record it is asked for. When launched with an id it should show that record, and otherwise a blank one. Its load routine and its commit routine also appear never to run, so binding, reset and saving on commit do not happen.

As the code stands, AAUI_Load and CommitCommand are plain private subs with no Handles clause. Unless something elsewhere attaches them, which I still need to check, the form never binds or resets on load. CommitCommand also never answers onCommandCommit, so pending commands never get saved or completed. Nothing reads the velvatixCmdArgs the screen is launched with, so an id passed in is ignored.

I'll add a constructor that takes the args and calls InitializeComponent. It starts _AA as BO.FA.AA.BlankAA() and replaces it with GetBO(args.ID) only when args is not Nothing and the ID is non-empty. If the lookup throws, probably because the id is not on file, I log it through TextLogger and keep the blank record rather than fail to open the screen. I'll also put Handles Me.Load and Handles Me.onCommandCommit on the two subs.

The sibling screens need the same wiring, and ABUI probably needs its own CommitCommand. Tests should cover four things:
- a valid id loads that record;
- Nothing or an empty id gives a blank record;
- an unknown id gives a blank record and a log entry;
- in DataAccept, a commit completes only when the save succeeds.